The online arena cannot load a creature whose species name is stored capitalised, such as "Bulbasaur". No animation gets picked, so the fight throws. The arena should accept the name as the farm stores it, so the button that opens the arena leads to a working fight.

In movimentoArenaOnline, mineMonster is read directly from PlayerPrefs under "mineMonster" + mm, and carregarAnimacao then compares it against lower-case species names. The farm probably stores the name capitalised, so nothing matches. animeAtivo stays unset, and definirAnimacao throws. statusArenaOnline reads the same key in Update and in pegarStatusDeEvolucao and compares against lower-case strings, so it fails the same way. I will lower-case the value where it is read rather than rewrite every comparison or change how names are stored. That keeps the many equality checks as they are and accepts any casing. The carregarAnimacao doc comment has to stop claiming an exact lower-case match.

statusArenaOnline needs the same normalisation at both reads. I am also fixing the type spellings there: "Venenoso" for haunter and "Psiquico" for mewtwo and mew. The irParaArenaOnline button needs to load the "arenaOnline" scene. A test should store "Bulbasaur", open the arena through that button, and then assert three things: animeAtivo is animeBulbasaur, getTipo1 returns "Planta", and both fighters move toward each other.